When a word ends in one of the characters that take a joined form depending on the following letter, the text conversion crashes. It reads one position past the end of the sentence. The last character of a sentence should convert cleanly, as it would at any other position.

In two places the conversion handles a character whose form depends on the next one. It checks whether chasbanLiterals contains sentence[index + 1], and if so it outputs inputCharacter - 2. Neither check looks at whether index + 1 is still inside the string. When the character sits at the final position, the indexer goes out of range and throws. A short-circuited length test before the lookup fixes this: sentence.Length > index + 1. With that in place, a last character falls through to whatever the non-joining branch already outputs. That is the right form, because nothing follows for it to attach to.

I keep the existing lock on _chasbanLiteralsLock as it is. It wraps the whole if statement, so the length test runs inside it too, which is harmless. Both branches get the identical guard. A test should convert a sentence ending in each affected character and check that there is no exception and that the standalone form is produced. It should also cover a one-character sentence.